Several test files each build their own creatures by hand, and they do it differently. Some wake the creature before its AI and agent type are set, some leave the collider size at its default. Tests should spawn creatures one consistent, game-like way, so that profile and navigation behaviour match what really happens.

In this flow-field test, the "Neck" blockers come from an inline loop. It makes a GameObject on the character layer, moves it to At(x, -5f), and adds a default CapsuleCollider, a ZNetView and a Character. The object stays active the whole time, so the Character wakes the moment it is added, before anything else is configured. The senses, taming, profile and navigation tests each have their own variant of this code. Only some of them deactivate the object first or size the capsule. Now that TestHost has a shared SpawnCreature<T>, I want every site to go through it. It builds the object inactive, sets name, faction, health and an optional MonsterAI with its agent type, then activates it.

Here the Necks must stay inert blockers, so I pass withAI: false. The default ForestMonsters faction and health of 50 should not matter for the flow field. One thing does change: the capsule is now 1.8 tall and centred at 0.9, where before it was the default size. The test still needs to show that the flow field routes around these bodies, and it probably still does, but I should check.